Several forms in Raltalin.Main have event handlers and locals whose names do not match what they do. They look copied from other forms. The transaction edit form's Load handler is named MonetaryAccountFormLoad. The KeyPress handler on txtVerificationNo is named TxtAttachmentKeyPress. The validation locals are called inputChecker even though they hold an "is empty" result. Sibling forms have the same problem, for example BilagaFormLoad on the Dagbok and Körjournal forms. These names mislead anyone reading or searching the code. I want names that describe each form and control. Runtime behaviour must stay exactly the same.

The transaction edit form, with the title "inkomster / utgifter", wires its Load event to MonetaryAccountFormLoad. That method calls InitFormComponents and then LoadData. The KeyPress event of txtVerificationNo goes to TxtAttachmentKeyPress. That handler discards a key by setting Handled to true whenever IsNonNumericKey returns true. The three validated handlers for dropDownIncomes, txtAmount and dropDownAccounts each store the result of an IsDropDownTextEmpty or IsTextBoxTextEmpty call in a local named inputChecker. When that value is true they set a Swedish error message on errorProvider1, and otherwise they set an empty string.

None of these names are wrong for the compiler, but they point a reader at the wrong form or control. Searching for MonetaryAccountFormLoad turns up handlers in more than one form, including the Tillgångar form. Searching for TxtAttachmentKeyPress leads to a handler that has nothing to do with attachments. The name inputChecker hides the meaning of the bool. So I need to pick names that describe what each one does.

I rename the Load handler to TransaktionAndraFormLoad and the KeyPress handler to TxtVerificationNoKeyPress. I rename inputChecker to isEmpty, because the ternary reads naturally with that name. I change only identifiers and leave the bodies as they are. The validators could be folded into a shared helper, and the ordering comment on the Load handler could be reworded. I leave both alone, because mixing refactoring into a rename makes it harder to check that behaviour did not change. The comments about InitFormComponents running before LoadData and about BtnSaveClick calling DropDownIncomesValidated directly still hold.

The part most likely to break is the event wiring. The designer code in this file subscribes the handlers with new KeyPressEventHandler(this.TxtAttachmentKeyPress) and new EventHandler(this.MonetaryAccountFormLoad). Both lines have to change together with the method names. The compiler catches a missed one as a missing member, so it cannot fail silently. I should still check that no other code in the project calls these private methods by their old names. That includes any other partial part of this class. There probably is none.

The same clean-up is worth doing in the related files. The Tillgångar form gets TillgangarAndraFormLoad, and isUpdateStep becomes isUpdate. The Dagbok and Körjournal forms get DagbokFormLoad and KorjournalFormLoad, each with its matching Load subscription. In the main form, pNodeTag becomes pNodeText, because the switch works on node text. The expense buttons typed as RadButton but named pnlSectionExpensesNew, Edit and Delete become btnSectionExpenses names. That rename has to reach every designer reference and every use, such as the enable logic keyed on rowSelected. Any click handler subscriptions that name those fields need it too, and they still need a look.

A test should check that behaviour is the same. On this form, the Load event should still populate the item list and preselect the stored values. The verification number box should still reject non-numeric keys. Leaving each required field empty should still produce exactly "Du måste välja en post", "Du måste ange ett belopp" and "Du måste välja ett konto". Filling the field should clear the error. A build with no missing-member errors already confirms the wiring.